The web service delivery channel editor misbehaves when the endpoint's method information is reloaded. Each reload adds the method's parameters to the auto-complete suggestions again, so the same parameter names pile up in the list. Also, if two named body parameter rows share a name, merging or comparing against the method's parameters throws instead of working. When a load fails, stale method information from the previous load is also left in place. Reloading should give a clean suggestion list, duplicate-named rows should be tolerated and kept, and a fresh load should not reuse old method info.

When the parameters are reloaded, the loader resets ParametersState, EndpointErrorDetails and PromptForCredentials. It does not reset _webMethodInfo, so if the retrieval does not succeed, the previous method info is still there. I set it to null at the start of the load alongside the other resets. On success, the code calls AddSuggestions on WebParameterAutoCompleteListViewModel with the method's parameters but never clears RootSuggestions. The existing comment admits that suggestions accumulate. The simplest correct fix is to clear RootSuggestions right before adding, so the list always reflects the current method. Re-validation of named rows happens afterward, so it sees the rebuilt list.

The second problem is the use of ToDictionary(p => p.Name) on BodyParameters, both in MergeParameterList and in GetNewParameterNames. A user can easily type the same name into two rows, and ToDictionary then throws a duplicate-key exception. In GetNewParameterNames I only need to know which names already exist. Grouping by name and keying on the group is enough, because the lookup there only needs the key to be present. That is probably a ContainsKey check, which I should confirm.

MergeParameterList matters more, because it rebuilds BodyParameters from scratch after a Clear. Quietly dropping duplicates would lose what the user typed, so I can't dedupe that way. Instead I group by name, take the first row of each group as the one matched against the method's parameters, and collect the rest as duplicates. The existing flow adds matched rows in method order, then appends the leftover oldParameters. After that, I append the duplicates at the end. Every original named row survives, and the method's ordering still governs the first occurrence. The Clear comment notes that handlers stay attached and are re-attached when the same rows are added back. Duplicates are those same row objects, so that reasoning still holds for them.

Tests should cover several things. Reloading twice should yield one suggestion per method parameter. A body with two rows of the same name should merge without throwing, with the first row matched and the second appended after the remaining old parameters. A failed load following a successful one should leave _webMethodInfo null.